Two problems with the HTTP connection class. First, a POST sent without an explicit content type goes out with no Content-Type header, so servers do not treat the body as a form. Unless the caller has asked for no content type, it should default to a URL-encoded form, and any content type the caller sets should be used as given. Second, loading a small set of cookies from JSON throws instead of filling the cookie container.

When the request is built, the method and Referer are set, but the ContentType property on the connection is never copied onto it. A multipart upload therefore loses its boundary, and a plain "a=1&b=2" POST arrives untyped. I'll copy ContentType when it is non-empty. Otherwise, if PostData is present and AllowNullContentType is false, I'll fall back to "application/x-www-form-urlencoded". That keeps the opt-out for callers who really want no header, and leaves GETs with no body alone. While in this file, the streaming trace line calls BinToMixedDisplay as an extension on _StrBuffer. I'll switch it to the static-call form, which probably matches how that helper is exposed now; its actual signature still needs a check.

In both cookie-loading branches, cc.Capacity is set before cc.PerDomainCapacity. CookieContainer rejects a Capacity lower than the current PerDomainCapacity, so a small cookie count throws on the first assignment. Setting PerDomainCapacity first avoids that for small sets. I'll leave a comment about the ordering, because it is easy to undo by accident. I still need to check very large counts, where PerDomainCapacity could exceed the existing Capacity, and an empty JSON array, where a zero per-domain capacity is invalid.

Tests should pin down several things. A bare POST arrives as a form with its body intact. A multipart POST keeps the caller's boundary content type and every part. Cookies load from JSON, with either property casing.